The RoyalFlipBonus bonus game container does not build against the rest of the code. Because of that, a machine's feature cannot start the game through the bonus game host. It should build again and play end to end. Flipping a multiplier coin should show that coin's multiplier, and closing the game at the end should pay the average bet times the matched multipliers and report the game as ended.

The click model's constructor takes bonusState, totalAmount, currentAmount, pickedItem, winData, itemTypeWin and notSelectedItems. The code that builds these models probably passes named arguments such as state, cumulatedMultiplier, amountWon, clickedCoin, bonusGameWinData, itemType and nonPickedItems, so the call no longer matches. The start model has the same mismatch: its call probably passes cumulatedMultiplier and showInfoOnStart. I could rewrite every call site instead. But the public fields TotalAmount, CurrentAmount, PickedItem, WinData, ItemTypeWin, NotSelectedItems and IsNonSlotLaunch are what the action builder reads. So I rename only the parameters and keep the fields and assignments exactly as they are, which leaves behaviour unchanged. It is unclear why the flag is called showInfoOnStart when it feeds IsNonSlotLaunch. I keep the mapping as it is and note it for a later look.

The action builder also fails to compile. It compares item.WinType against WinType.Multiplier, which now has to be ItemType.Multiplier. AnimationBuilder also needs an alias so the name resolves to the implementation builder. Other errors may still need a look.

A test should start the "RoyalFlip" type through the host with 24 coins, an average bet of 100 and an initial multiplier of 1, then tap btn_start and item_5. It should check that multi_txt5c reads "x2", then tap btn_backToGame. It should assert one end event, a single prize of 300, and at least one vibration.